The pipe message handlers in LoadFileViewModel name their first parameter `a`. That name says nothing about what the argument is, so the handlers are harder to read next to the rest of the codebase. The parameter should get a descriptive name, and nothing about the handlers' behaviour should change.

Three handlers in LoadFileViewModel take an `object? a` as their first parameter: OnPipeSendView, OnPipeInstantRender and OnPipeOpenImageFile. Their second parameter is the typed pipe message. The signature fits the messenger's recipient/message handler shape, so the first argument is probably the recipient. In the parts I'm touching, the bodies only guard on `message` (a null check on `message?.Value`, or `string.IsNullOrWhiteSpace(message.Value)`) and never read `a`. I'll rename it to `recipient`, which matches the usual convention. This belongs with the other readability renames in this pass, such as `_skeketonObjects`, `conformationResult` and `wasPreviewSelected`.

The rename is local to each method signature. The handlers are private, and they are probably registered as method groups, so the parameter name never appears at the call sites. Before I finish, I should still check that nothing in the bodies refers to `a`. No behavioural test is needed. A build confirms it, and any existing tests around the pipe messages should still pass.